The invoice form Rparved still uses the designer's default control names: the preview button is button1, the print button is button2, and the invoice-number label is label1. These names say nothing about what the controls do, so the form's code and the GUI tests that drive it by control name are hard to read. The controls should get descriptive names that match the Estonian naming already used on the form, such as järgmineButton and arveNrTB. Behaviour should stay exactly the same.

On Rparved, the load handler disables button2. button1_Click calls LooArve with the invoice number and enables button2 once arveEelvaade has a non-empty DocumentText. button2_Click rebuilds the page before printing. The label next to arveNrTB is label1. Every other control except arveEelvaade already follows the pattern of a name in Estonian plus a type suffix, for example esimeneButton, viimaneButton and kuupPicker. I'll rename the three controls to näitaButton, prindiButton and arveNrLabel, which matches their texts "Näita arvet" and "Arve number". A non-ASCII identifier is valid in C# and sits well with names like järgmineButton. The Name property set in the designer has to change together with the field, because the tests look controls up by that string.

Besides the designer fields and the layout block, the Click wiring and the handler methods have to be renamed, as do the references in Rparved_Load and in the preview handler. The button2 layout section needs the same treatment as button1. The tests that call Gui.Click and Gui.Find with "button1" or "button2" must switch to the new names, or they will fail to find the controls. The existing assertions already pin down the behaviour: the ledger row and the total in out_old.html. They should pass unchanged, and that confirms the rename alters nothing else.